The bitácora (event log) data layer decides which book to write to by reading the book name from the entity class CLS_BitacoraInfo. The data-access side should own that storage detail instead, so entity classes stop carrying book names. Inserting and updating log entries must keep writing to exactly the same book as today.

Right now the insert path builds its field list (FechaDeEvento, SolicitudId and others) and, when _TableName is set, calls InsertinBook with CLS_BitacoraInfo.m_BookName. The update path does the same through UpdateinBook with .Id. Both reach across into the entity for the constant. I want both calls to use the unqualified m_BookName. Before that, I need to confirm that this name resolves to a member on the data-access class or its base, that its value is identical, and that nothing else in scope shadows it. The comment next to the insert call names the qualified constant, so its wording has to follow.

I am not switching these calls to the overridable BookName property. That would change which book a subclass writes to, and this task is only about where the constant lives. The BookName-versus-m_BookName distinction stays as the comment describes it. The grupos-nombres queries get the same treatment, resolving TipoTable through CLS_GruposNombresDAL.m_BookName, including the satellite-suffixed variant. Other references to the Info-side constants probably still need a look. A test should pin down that insert and update both target the same book name as before, and that the satellite lookup still resolves TipoTable.